When a fire button is released, the player code resets the ship's held-gun fields to a bare literal -1 instead of the named "no bullet type" value the bullet code already defines. This hides the intent, and the two could drift apart. Express the reset with the shared "none" value.

Each frame this code reads the two current guns for the profile. It works out whether each button was already held by comparing m_ship.m_gunButtonDown1 and m_gunButtonDown2 against gun1 and gun2. It then sets those fields to the gun index when fire1 or fire2 is true, and to -1 otherwise. The -1 means "no gun held". Elsewhere that same idea is spelled scriptBullet.TYPE_NONE. If TYPE_NONE ever stopped being -1, the sentinel written here would no longer match what other code checks for. The reset should use scriptBullet.TYPE_NONE directly.

I keep the ternary shape and the held1 and held2 comparisons as they are. Only the sentinel changes. Behaviour stays identical as long as TYPE_NONE equals -1, and I still need to confirm that. I also want to check whether the ship's fields are initialised with -1 or TYPE_NONE, and whether other readers compare against the literal. Those spots would be worth aligning too. A test should check that after release both fields equal scriptBullet.TYPE_NONE, and that a press on the next frame is not treated as held.